The lookup form's Add, Edit and Delete dispatch still calls handlers named after an old domain: Town, Registry, Region, District, Doctor and Cemetry. The handlers behind those names actually work on contribution types, contributions, company accounts, available funds, account setup and members. Anyone reading the switch statements cannot tell what a given case really does without opening each handler. That makes it easy to wire a form to the wrong operation. Rename these handlers so their names match the data they manage, and update every dispatch site. The form's behavior should stay exactly as it is.

The three switch statements on this._Form in this class route each LookUp_Form value to an Add_, Edit_ or Delete_ method. Many of those targets carry legacy names that no longer fit their bodies. Add_Region, Edit_Region and Delete_Region build CompanyAccountParams. Add_District, Edit_District and Delete_District use AvailableFundsParams. The Doctor methods use AccountSetupParams. The Registry methods sit under the ContributionTransactions region and use ContributionParams. Add_Cemetry sits under MemberTransactions. So the naming is misleading, and several enum cases that share a handler look unrelated. For example, Contributiontype calls Add_Town, and Account_Setup calls Add_Doctor.

My plan is a pure rename. Town becomes ContributionType. Registry becomes Contribution. Region becomes CompanyAccount. District becomes AvailableFunds. Doctor becomes AccountSetup. Cemetry becomes Member. I apply these in the partial-class files that define the handlers and in every call site. I also rename the related select methods for consistency. Select_Region becomes Select_CompanyAccounts and Select_Region2 becomes Select_All_CompanyAccounts. Select_Doctor_4 becomes Select_AccountSetup_ForPayment. Select_Doctor becomes Select_AccountSetup, Select_Registry becomes Select_Contribution, Select_Town becomes Select_ContributionType, and both Select_Cemetry overloads become Select_Member. This is better than only adding comments to the switch cases, which already exist in places like "Chart Of Account,redering the from". Comments do not help anyone searching for a handler by meaning.

I deliberately leave the LookUp_Form enum values alone: Town, Registry, Region, Doctor, District and Cemetry. Other forms and callers probably pass those values in. Renaming them would widen the change well beyond the handlers. I also keep every mapping identical. Town and Contributiontype both still reach the contribution-type handlers. Registry and Contribution both reach the contribution handlers, and MakePledge still edits through Edit_Contribution while adding and deleting through the pledge methods. Doctor and Account_Setup both reach the account-setup handlers. Cemetry and Member share Edit_ and Delete_Member. In the Add switch, Member now calls Add_Member. The Add switch also has a case for Cemetry, and I need to check what it calls there. Handlers I am not renaming keep their names: Religion, Registrar, Coroner, Pledge and the rest.

I need to keep the region markers in mind. The Edit_ and Delete_ member methods remain under a "#region Cemetry" block, and the account-setup ones under "#region Doctor". Updating those labels is optional cosmetic work. The Global.FillRegion helper also keeps its name. It is outside this rename, though it probably fills company-account combos.

Because these methods are private and public members of a partial class, the compiler will flag any call site I miss. The select methods are public, so other forms or report code may call Select_Region, Select_Doctor_4, Select_Town and the others. I need to search the whole solution for those names, plus any reflection or string-based lookups, before I consider this done.

There is no behavior change, so tests should pin down the dispatch. For each LookUp_Form value, Add, Edit and Delete should reach the same parameter set they reached before. Town and Contributiontype should reach the contribution-type handlers. Region should reach the CompanyAccountParams handlers and District the AvailableFundsParams handlers. Doctor and Account_Setup should reach the AccountSetupParams handlers. Registry, Contribution and MakePledge-edit should reach the contribution handlers. A clean build of the full solution is the main check that no reference to an old name survives.